The administrative overview page opens docked inside the main window's body panel but never loads its figures. It only works when the user presses Atualizar. It should fill in its figures as soon as it is first displayed, without that manual step.

Today fBodyAdministrativo does all its startup in a handler for Me.Activated. That handler picks vgADOComWeb or vgADOComLoc according to varServidorWebBool and opens it. Then, guarded by vLoad, it positions itself relative to fPrincipal's pnlTitulo, pnlBody and pnlMenuLFixo and calls Atualiza_Geral. The page is hosted inside pnlBody rather than being a top-level window, so it is never activated. That means nothing runs and the figures stay empty. The Top/Left arithmetic is also meaningless for a docked control, and the vLoad guard only existed because Activated can fire repeatedly.

I'll handle Me.Load instead. It fires once when the page is first shown, even when docked, so the vLoad flag and the positioning code can go and Load just calls Atualiza_Geral. I'm also dropping the connection selection and OpenBD from this startup path, so I still need to confirm that Atualiza_Geral and the btnAtualizar path get a usable vlADOCom by themselves. A test should check that the figures appear on first display, come from the web or local server per varServidorWebBool, and do not reload unexpectedly when focus changes.